The purchase orders screen does almost nothing right now. Its dropdowns for supplier, country, currency, regime, packages, vessel, agreement and document type start empty. There is no list of open orders to pick from. Users cannot start, save or reopen an order, or add items to it. Even the existing "include all" button does nothing when clicked. Users need to create and edit order headers, browse open orders, add inventory items, and have closed orders locked against changes. When the screen is opened from an entry, they also need to include order lines in that entry.

The form today has one real routine, btninclude_Click, which walks GridView1 and marks each data row as included. It has no Handles clause, so nothing calls it. Apart from that the class has no Load handler and no handlers for the order buttons. The lookups are never bound, GridControl2 never gets its open orders, and btnneworder, btnsaveorder, btnaddItem and btnclear have nothing behind them. The missing piece is the code that ties the designer controls to the data, not the data itself.

First, the include routine gets Handles btninclude.Click. On Load I call sp_entry_controls through generic_dataset with operation "ENTRIES", the same call the warehouse manager form makes, and bind each lookup to its table by index. The warehouse form binds its lookups in a loop over an Object array. I prefer a small typed bind_lookup helper here, because the indexes and member names stay readable and the compiler checks that each control is a LookUpEdit. Table 12 also feeds RepositoryPackages. Customer name, address and city come from table 24, probably for printing. BtnAttach and btninclude are enabled only when mcalled_by is "ENTRY".

For the order header I write a single update_order_header wrapper around sp_data_purchase_orders. It takes every procedure parameter in order and builds the name and value arrays in one place. I do not build those arrays inline at each call site, because the procedure has over twenty parameters and three callers (ACTIVES, SELECTION, and ADDITION or MODIFY). One wrapper keeps the order consistent. ACTIVES fills GridControl2. Save sends ADDITION when mpurchase_order is 0 and MODIFY otherwise. It then reloads through load_order, using the order_number the procedure returns, so a new order shows its issued number straight away.

load_order is the one place that fills the header controls from a SELECTION row and loads the items grid. For the items it uses the existing update_order_item with SELECTION, which still needs a look to confirm its argument order. It maps current_status "CLOSED" to mclosed = "Y". Save, close order, add item, receive all and import are enabled only while the order is open. Modify items, print and calculate taxes stay enabled either way. btnneworder resets mpurchase_order and the header fields and clears the items grid. It leaves the supplier, country and currency choices as they are. Double-clicking GridControl2 loads the focused order and hides PurchaseOrderPanels, and it exits early if GridView3 has no rows. btnclear only hides the panel. Changing the currency pulls a rate through get_exchange_rate into textxchrate.

Edge cases. If dateexpected holds no valid date, save sends today's date through convert_date_to_string. Empty lookups are sent as "" through the & "" idiom, and numeric fields go through Val so blanks become 0. Adding items opens FrmInventory modally in "ORDER" mode, passing the order number, supplier, currency, agreement and default rate, then refreshes the items grid. I need to check that FrmInventory exposes those public fields. I also need to check that the module-level variables (mpurchase_order, mclosed, mentry_number, mcalled_by, mcustomername and the rest) are declared in the class.

A test should cover several paths. Opening the form fills every lookup and lists the open orders. A new order followed by save gets a nonzero order number and reloads. Reopening a closed order disables the edit buttons. The include button now marks every grid row, and it is enabled only when the form is opened in entry mode.